The class-reference entry nested in TXGridDataLink, and its siblings for TXDisplay, TXHintWindow, TXInplaceEditList and TXPopupCalendar, carry unclear short names. Their shared-instance field, factory method and parent links are equally unreadable. Anyone debugging how a grid data link is created, or walking the parent chain to the TDataLink entry, cannot tell what they are looking at. I want these entries to read by what they represent, consistently across XDBGrids and the Borland base entries, with no change in behaviour.

Today the nested class ab inside TXGridDataLink derives from a TDataLink entry with an unclear name. It stores its one shared instance in a static field dc, which the static constructor fills before it forces TXGridDataLink's class constructor to run. The instance constructor records the TXGridDataLink type handle and sets FClassParent to the base entry's shared instance, which sits behind another unclear name. The factory takes a TXCustomDBGrid rather than an owner component. Nothing in this is wrong; it just cannot be read, and the same pattern repeats in the sibling entries.

I am renaming each entry after the type it describes, so ab becomes MetaTXGridDataLink and it derives from MetaTDataLink. The shared field becomes Instance, the parent link reads MetaTDataLink.Instance, and the factory becomes Create. Because the base entry presumably has its own static Instance, this field needs the new modifier to hide it on purpose. The factory here stays virtual and not override, since no base entry declares a grid-based factory. The siblings' component-based factories do stay override. The Borland-side entries probably need matching names, and every caller that reads the old fields or calls the old factory has to move over too. I still need to check those callers, and check that Create(TXCustomDBGrid) sitting beside any inherited Create(Component) does not make a call site resolve to the wrong overload.

The static-constructor order must not change: the derived inplace-edit entry reads its parent's Instance, so that parent has to finish first. A test should confirm that MetaTXGridDataLink.Instance is non-null and that its FClassParent is MetaTDataLink.Instance. It should also check that Create returns a TXGridDataLink for the grid it was given.